When a support-unit request in PvP is refused (beacon capacity already at its maximum, too little cash for a paid request, or the third refusal case, text 625), the refusal appears in a different system-message style from the other short PvP and UI warnings. The same inconsistency shows up across unit creation, chat input checks, number entry and event-trigger range errors. These notices should all share one consistent white style, so that players read them as the same kind of feedback wherever they come from. The texts and the moments they appear must stay the same.

Two handlers in UIEventSupportUnit each run through the same checks. First, if GetTotalBeaconCapacity() is greater than or equal to GetMaxBeaconCapacity(), they post PvP text 623 and return. Further in, a paid request (bCash true) with CUser Cash below 10 posts text 624 and returns. The else branch of an enclosing condition posts text 625. All six of these calls pass eSYSTEM_MESSAGE_TYPE.MESSAGE_NORMAL to GlobalFunc.SetSystemMessage. That is the only reason these refusals look different from the other warnings that are being unified. No logic is wrong. Only the display category differs.

The fix is to pass the white message type at each of these six call sites. The text keys, the "PvP" category and every early return stay exactly as they are. Other screens are being moved to the same white type: UIEventUnitCondition's text 626 refusals, UIEventCommon's number-entry errors 409 to 412, ChatDlg's empty-input, length and spam-limit notices, and Action_UnitDropLimitArea's range error. Some of those move away from MESSAGE_NORMAL, but others move from NORMAL_LOW, NORMAL_1ENTER_2ENTER or NORMAL. I should confirm the WHITE member is defined in GameDef.eSYSTEM_MESSAGE_TYPE and that SetSystemMessage actually renders it as intended. If it is missing, it has to be defined there.

I considered leaving the call sites alone and changing how SetSystemMessage renders MESSAGE_NORMAL. That would quietly restyle every other caller of that type, including ones that are not meant to change. It also would not cover the callers using the other types. Editing each call site keeps the change limited to the messages in scope and easy to review. A shared helper for "show a PvP refusal" is possible, but it would be a larger refactor than a style alignment needs. The duplication between the two handlers here is already there and is not made worse.

Edge cases come from the conditions, which I am leaving untouched. Capacity exactly equal to the maximum still refuses with 623. Cash of exactly 10 still passes the paid check, and only values below 10 give 624. The capacity check still runs before the cash check, so a player who is both at capacity and short of cash sees 623. None of this should shift. I only need to make sure no call was missed in either handler and that no refusal path ends up with a mixed style. The optional third argument some files pass (0L) is not used here, and I am not adding it.

A test should drive each handler through all three refusal paths. It should check that SetSystemMessage receives the white type together with the same text lookups as before (PvP 623, 624, 625). It should also check that the handler returns without sending a request in the 623 and 624 cases. Boundary cases worth pinning down are capacity equal to the maximum and Cash at 9 versus 10 with bCash true, to show the thresholds are unchanged.